The big-endian byte helpers that turn char, int, uint, short and ushort into byte arrays stop building with newer compiler and language versions. They should build again and keep returning the same most-significant-byte-first arrays, because callers rely on that byte order.

Each ToBytes overload calls BitConverter.GetBytes and then Reverse() and ToArray() on the resulting array, relying on the LINQ extension. On newer language versions an array receiver probably also binds to the span-based Reverse in MemoryExtensions. That method reverses in place and returns void, so the ToArray() chain no longer compiles. Even where it did compile, silently switching to in-place semantics would be easy to miss. Calling Enumerable.Reverse explicitly removes the ambiguity, keeps the same sequence semantics and output, and needs no other change to the helpers. I prefer that to Array.Reverse plus a return, or to BinaryPrimitives, because it keeps each method a one-liner with identical behaviour.

The helpers still assume the host is little-endian, and that assumption stays as it is. Other files that call Reverse() on arrays probably need the same treatment, so I should search the project for them. A test should pin the exact bytes for each overload, for example int 1 giving 00 00 00 01 and ushort 0x1234 giving 12 34.